The scorebar defence label element still reaches the whitespace-check helper through the `talneria` namespace prefix. The helper's home is being reorganised alongside other files, so this reference should follow it. The label's text-choice behaviour must stay exactly as it is.

Today the label update reads the localised string through `talneria.TextManager.Text` using the trigger's `textID`. If that string is null or whitespace, it falls back to `hardcodedText`. It only touches the `UILabel` when the result is not blank, so a blank result leaves the old text in place. Both blank checks call `talneria.Cgh.IsNullOrWhiteSpace`. Other files are changing with this one, and probably `Cgh` is being made reachable without the `talneria` qualifier. Any fully qualified call would then break or point at the wrong type.

I will change only the two `Cgh` calls to the unqualified name. `TextManager` stays qualified because nothing here says it moves. I could add a using alias instead, but a plain unqualified call matches how the helper is meant to be used. I still need to check that there is no clash with another `Cgh` type in scope. A test should confirm the three cases: localised text wins, the fallback applies when the localised text is whitespace, and the label is left unchanged when both are blank.